The device test helper collects only the emulated device's standard output. An uncaught exception on the main thread, which on a phone would stop the app, goes unnoticed, so tests can pass while the app would have crashed. Such crashes should show up in the returned screens, so a test can assert that none happened.

Run starts the device process with stdin and stdout redirected. It writes the commands, reads stdout to the end, waits for exit and splits the output on "\n> " into screens. Stderr is not redirected, so an exception reported there never reaches the test. That is how something like a tablet detail removed while its menu action still runs can crash unseen. I redirect stderr and read it asynchronously with BeginErrorReadLine. Reading it synchronously after stdout could deadlock if the error buffer fills. I keep only lines starting with "Uncaught exception" and append them to a buffer under a lock, because the handler runs on another thread.

After the timed WaitForExit succeeds, I call the parameterless WaitForExit as well. With asynchronous reading, only that call waits until the stderr events have been fully delivered. Then I append the collected lines to the output, so they end up in the last screen. The doc comment should say so. A test can then check that the final screen does not contain "Uncaught exception".